The podcast form has small bits of noise that make it harder to read than it needs to be. The constructor copies the configured font size into a throwaway local and then casts it to float. The toolbar click handler casts e.Button to ToolBarButton before every comparison. The form should behave exactly as it does now, but read more directly. This is part of a wider readability cleanup of the podcast code.

In the constructor, the form copies _config.FontSize into a local int called newsize. It then casts that to float to build a new Font from this.Font.Name, and it does this before the list view is created so the list gets the same size. The local adds nothing, so I can pass _config.FontSize straight to the Font constructor. C# converts an int to float implicitly, so dropping the explicit cast doesn't change the value. I still need to check that FontSize really is a numeric property that can be passed that way. The existing comment about the list inheriting the size stays true and stays put.

In mainToolBar_ButtonClick, every branch compares a toolbar field such as tbBtnDownload or tbBtnPlay against (ToolBarButton)e.Button. Since e.Button is probably already typed as ToolBarButton on ToolBarButtonClickEventArgs, the cast is redundant. The comparison stays a reference check either way, so branch selection doesn't change. I'm keeping the if/else-if chain rather than switching to a lookup or a switch, because that would be a larger change than this cleanup calls for. The SetupToolBar calls and the play branch, which doesn't call it, stay exactly as they are. Other podcast files are getting similar cleanup with clearer local names in the same pass. To test, I'd check that the form font matches the configured size and that each toolbar button still triggers its own action.